When the viewer control receives a newly colored infrared bitmap, it just stores and shows it. Code that derives from the control has no point at which it can rewrite the pixels or draw its own marks before the image appears. There is also no public way to clear the drawn measurement objects. Host applications need both, so they can customise the display without copying the control.

Right now irdata_IrBimapUpdata sets iRImage to the incoming bitmap. Unless imageShowType is 1, it also assigns Image and reapplies ImageShowType. Nothing happens between receiving the bitmap and showing it, so a subclass cannot step in. To give subclasses a place to act, I'll lock the bitmap as 32bpp ARGB with ReadWrite access and call a protected virtual DrawBitMapHandler with the BitmapData. That lets a subclass write raw pixels quickly, for example with the static coloring helper. Then I'll unlock it and call a protected virtual DrawFinish with the bitmap so a subclass can draw on it with GDI. Both hooks are empty by default, so the base control behaves as before. I'll also add a public virtual ClearDrawObj that wraps ClearAllObj.

One edge case: DrawFinish also receives rb after UnlockBits. Its Scan0 is no longer valid at that point, so overrides should use it only for size and stride. The lock happens before the imageShowType check, so the hooks run even when the image is not shown. A test should subclass the control and confirm that the pixels changed in DrawBitMapHandler appear in Image.